Freeing a native buffer or marshaled string twice in these msclr helper classes currently hands the same pointer back to the native or HGlobal free a second time. A repeated free should simply do nothing, so that dispose paths that run more than once cannot double-free memory.

Right now freeBuffer calls Native.fme_free(_ptr) unconditionally and never clears _ptr afterwards. freeString skips IntPtr.Zero but also leaves _ip pointing at memory that has already been released. The comments even warn that each must be called only once. That is fragile, because Dispose(bool) and a finalizer, or an explicit Dispose followed by another, can probably reach these paths again. The fix belongs in the free helpers themselves: guard against null and reset the field to null or IntPtr.Zero straight after freeing. A "disposed" flag in Dispose would also work, but it protects only that one caller. I also update both comments so they describe the new guarantee.

In freeBuffer, the null check also covers a buffer that was never allocated. A test should call the dispose path twice on each kind of object and expect no crash, and it should check that a never-allocated instance disposes cleanly.